When Compile writes its output to disk and the build fails, an existing assembly at OutputPath gets truncated or left holding partial output. A failed build should leave any earlier output file untouched, and the file should be written only on success.

Right now the on-disk branch of Compile opens a FileStream with FileMode.Create before calling compilation.Emit. That truncates any existing file at OutputPath straight away. So a failed emit destroys the previous good assembly and may leave partial bytes behind. The doc comment even warns about this.

I could emit to a temporary file and then move it into place. But the method already has a memory stream, ms, in scope. Emitting into it, checking emitResult.Success, and only then calling File.WriteAllBytes is the smaller change. It keeps the disk untouched on failure. The cost is holding the whole assembly in memory, which is probably fine for these outputs.

The defaulting of OutputPath from AssemblyName still happens before the emit, so it stays set even when the build fails. I need to reword the doc comment so it matches the new behaviour.

Tests should cover three cases:
- A pre-existing file with known bytes keeps those bytes after a failing compile.
- A successful compile overwrites that file.
- A failing compile with no existing file creates nothing.